Reading a row fails with an OverflowException whenever an integer column holds a value outside the Int32 range, for example a large BIGINT or unsigned ID. Such values should still come back intact instead of breaking the read, while small integers keep normalizing to int.

Right now the value-normalization loop sends every integer type through Convert.ToInt32. Unsigned types go through one branch and signed types through another, but both convert unconditionally. That works for the common case, but any long or ulong beyond int.MaxValue, or below int.MinValue, throws OverflowException and aborts the whole row. The comment even spells that throw out as behaviour. Widening everything to long would stop the exception, but it would change the type callers get for ordinary small values, which probably breaks code that casts to int. So I'll keep the int narrowing when the value fits and otherwise leave the original boxed value alone, and I'll rewrite the comment to say so.

For unsigned values I compare through Convert.ToUInt64 against int.MaxValue. For signed values I go through Convert.ToInt64 and check both bounds, so a negative long below int.MinValue is kept as-is. Callers of this row data may need a look, since they can now receive long or ulong. Tests should pin down boundary values: int.MaxValue and int.MinValue become int, int.MaxValue+1 stays long or ulong, and small byte and short values still become int.